Several manager classes build failed responses using hard-coded error code strings, "11112" or "11111". These magic literals are scattered and could drift from the codes the webservice layer defines. The failure paths should report the shared, named error codes so the values stay consistent across the app.

Today, when PostSyncRequest fails, this manager builds a CommercialInvoiceResp with IsSuccessResponse false, ErrorCode "11112" and the message "Api Request Failed in PostSyncRequest Method". Other managers repeat the same literal in their failure paths, in the MyChoiceEnrollment network error, the labelless return rate request and re-rate. The package search failure uses "11111". Callers probably compare ErrorCode against known values, so any literal that drifts from the webservice definitions would quietly break that handling.

I'll point each site at the constant in the Webservice namespace: CUSTOM_TIME_OUT_ERROR_CODE where "11112" is used and GENERIC_ERROR_CODE for "11111". That needs a using for DALSALOR.AccessPoint.RetailApp.Webservice in each file, and the re-rate file probably already resolves it. I still need to confirm those constants hold exactly "11112" and "11111", or the change alters behaviour. Messages and success flags stay as they are. A test should force the request to fail and assert that ErrorCode equals the constant's value.